When an order has been partly stocked up for a wave, cancelling it only takes the wave-aware cancellation path if a certain configuration flag is set to "Y". Otherwise those details are skipped. Cancellation should handle such details no matter how that setting is configured. Also, after a batch fails and is rolled back, the shared context keeps stale tracked entities. These can corrupt later work on the same unit of work, so they need to be cleared.

In the cancel loop, the branch for wave details runs only when `configValue` is non-null, its `VALUE` is "Y", and `detailList.Count > 0`. Inside it, the code checks `item.WAVE_STATUS_SC` against `PartStockup`/`Stockup`. If the config is missing or set to something else, orders with wave details never get the stockup handling, so their cancellation is incomplete. The right behaviour is to key the branch only on whether `detailList` has entries. The existing status check inside the branch still decides what happens. I'll leave the `configValue` lookup alone for now. It may still be used elsewhere, and I need to check whether it becomes dead.

In the catch block, `trans.Rollback()` undoes the database side. The EF `ChangeTracker`, however, still holds the added, modified and deleted entries. Any later `SaveChanges` on the same `unitOfWork.DataContext` would replay them. Detaching every entry after the rollback resets the context without recreating it. I snapshot the entries with `ToList()` before changing state, because detaching while enumerating would break the enumeration. Tests should check two things. First, a stocked-up order is cancelled through the wave path when the config is absent. Second, after a forced exception the tracker holds no entries and the "N" result is still returned.